Page 30065, the web-order invoice header query, cannot be opened today. Its factory entry is compiled only under a pending-pages switch, so a normal build returns no page for that ID. Users need the page to open like its neighbours do.

Right now the factory's page-ID switch wraps case 30065 in an `#if SM_PAGES_PENDING` block. In any build without that symbol, the case for ZalveZa.SM.SMInvoiceHeader4WebOrder_q is not compiled. A request for 30065 then skips past it, and PageResult is probably left unset. The neighbouring cases, 30064's receive-amount page and 30066's BDGlassBOMDoorHeader_q, are unconditional. The fix is to drop the guard so 30065 follows the same pattern: construct the page from the StringDict page params and return. I don't want to define SM_PAGES_PENDING instead, because that would also switch on whatever else is still hidden behind it.

Enabling the case means the page class and its adapter must compile in a normal build. The adapter's criteria handler casts ((AdapterResultGrid)this).Presentation to SMInvoiceHeader4WebOrder_Query, and that cast needs cleaning up. Other guarded references probably need a look too. A test should check that requesting page ID 30065 returns a SMInvoiceHeader4WebOrder_q built from the supplied params.